When the game stays open across the server's midnight, the PK lottery's daily spins are refilled at the date change and then refilled again when the server time is synced later that same day. Each new day's spins should be granted exactly once.

Today, when the CurTime setter in ServerTimeManager sees a new date, it fires OnDateChangeEvent and OnDateChange4RefreshEvent. The refresh event gets CurTime, which is still the previous value at that point. Nothing stores the new date then. "LastServerTime" is written only by the sync handler, after its own new-date check. So a later sync on the same day compares against the old saved date, treats it as a new day again, and refills the spins a second time. The root cause is that stale saved date. Fixing it where it is saved covers every listener, which is better than adding a duplicate guard in PKLotteryManager.

So the setter records the new date when it detects the change, and passes the new value to the refresh event. The sync's comparison date can now come from that write, not only from an earlier sync. Saving and parsing use the invariant culture, probably so the stored string reads back the same under any locale. The VIP daily award's in-memory flag in PopPackageLogic also needs a reset on the date change so that day's award is still granted. The popup test checks that.

The server test sets the clock to one second before midnight and restarts. It spins once, sleeps two seconds and runs the player so the clock crosses midnight, then expects 3 spins remaining. It spins again, requests server time, and expects 2, meaning the sync gave no second refill.